When a group consists only of objects with the reserved ids 98768 or 98769, the welding run logs it as "group not found" and reports failure. These reserved groups should be exempt like the other reserved ids, so that valid runs stop showing spurious not-found failures.

Right now the else branch checks the first object's GroupId of a non-empty nextGroup. It skips the not-found report only for 98765, 98766 and 98767. A group led by 98768 or 98769 therefore fires the GroupNotFound detail log through EventHelper.AsyncFire and sets bReturn to false. The comment even documents this gap. Those two ids are reserved in the same way as the first three, so treating them as missing groups is wrong.

The smallest fix is to add both ids to the existing chain of inequalities and rewrite the comment to cover every reserved id. A range check from 98765 to 98769 would be shorter, but it quietly assumes the reserved ids stay contiguous. Listing them explicitly matches how the code already reads. Only nextGroup[0] is examined, so a mixed group is still judged by its first element, and an empty group is still not reported.

Tests should check two things. Groups made only of 98768 or 98769 objects must leave bReturn true and fire no log. A group with an ordinary unknown id must still be reported as not found.